The S7 Thing Description builder still uses the old names for the S7 access mode and for the output target area, and its comment describes access in protocol terms. The enum members now name what they mean: access by symbolic name, and the process-output area. The builder has to follow these names so it keeps building, and the generated documents must not change.

Right now `BuildS7ThingDescription` returns `BuildBasic(d)` when `d.S7Access` is `S7Comm`. For any other access value it builds full addressed properties. In that path, a tag whose target area is `Outputs` gets `S7DbNumber` 0, and every other area takes the tag's DB number or falls back to 1. The enum members are being renamed to say what they mean, and the same kind of renaming is going on in other places, such as the refusal reasons and anchor kinds. So this file has to use the new members. I could keep the old names alive as aliases, but that leaves two spellings for one meaning, so I update the references directly.

The main risk is mapping a name to the wrong meaning. `ByName` has to be the value that replaces `S7Comm`, the one that gets no addressing fields. `ProcessOutput` has to replace `Outputs`. I also want to check that `TagSourceAddress.S7TargetToken` still gives the same token for each renamed area. A test should pin down three things: a by-name device yields the basic document with no S7 fields; a process-output tag gets DB 0; and a data-block tag with no DB number defaults to 1.